Beating Hate Bit, the final commander, currently drops the player straight into the ordinary victory debrief, just like any other win. The game's ending should play first and then hand off to the victory debrief, so that finishing the campaign feels like finishing it.

Right now GameMgr.GameOverMan waits out the game-over delay, which is quartered in turbo mode, and moves the battle off screen. On any victory it then starts debrief.Victory directly. Nothing checks which commander fell, so Hate Bit gets the same treatment as everyone else. I will add a branch ahead of the generic victory path for when opposingCommander is HateBit. It resets the ending, marks it a victory, and calls PlayEnding. That keeps the once-per-battle guard and the delay unchanged. I am relying on the ending to open the victory debrief itself when it finishes, and I still need to confirm that handoff works.

The test should beat Hate Bit and run until the credits text contains "GALAXY IS RESCUED.", asserting the debrief is not yet on screen. Then it runs on to the main menu button and checks three things: the ending object is inactive, Hate Bit's defeated portrait shows, and player1_credits is 1.